The page this view model backs has no way to reach the two subscription screens, the "baller" and "player" subscription pages. Users cannot open either one from here. Tapping each entry should take the user to the matching subscription page, so users can actually find and buy a subscription.

Right now this view model exposes a command that opens the navigation menu through NavigationService.OpenNavigationMenuAsync. It also implements OnViewAppearingAsync, which just returns a completed task. Nothing in it leads to SubscriptionBallerPageModel or SubscriptionPlayerPageModel, so the view has nothing to bind its subscription entries to. I'll add two ICommand properties, each wrapping an AsyncCommand around a private method that awaits NavigationService.NavigateToAsync for the matching page model. This follows the pattern used for the notifications and "more" commands being added to the home page model.

I considered one parameterised command, but two plain commands keep the XAML bindings obvious and match the rest of the code. I'm defining them as expression-bodied properties, which build a new command on each read. That matches existing usage, so I'll leave it. I still need to check the XAML to wire the bindings. I also need to confirm that both subscription page models are registered with the navigation service, so that NavigateToAsync resolves them. A test should check that each command navigates to its own page model type.